Raising property change notifications in the view-model base class is verbose today. Every property setter has to pass its own name as a string or a lambda. Callers should be able to omit the name inside a property setter, so that the notification is raised for that property automatically. This cuts boilerplate and avoids mistyped names.

The string overload of RaisePropertyChanged requires an explicit name, so setters end up hard-coding literals that drift when properties are renamed. The other choice is the expression overload, which parses a lambda through SymbolService.ExtractPropertyName at runtime. I'll mark the string parameter with CallerMemberName and default it to null. The compiler then fills in the calling member's name, and existing explicit calls keep working unchanged. The file needs the System.Runtime.CompilerServices namespace imported, which probably still has to be added. I'm keeping the expression overload for compatibility and collapsing it to pass the extracted name straight through. Its parameter is renamed to propertyName, which only matters for callers using named arguments.

One edge case: outside a property, the caller name is the method's name, and that may not be a property. Another: if the overload is called somewhere the compiler supplies no caller info, the name could arrive as null. I still need to check how DoRaisePropertyChanged handles null. Overload resolution between the generic and string versions should stay unambiguous. A test should set a property whose setter calls RaisePropertyChanged() with no argument. It should assert that PropertyChanged fires with that property's name, and that the explicit string and lambda forms still report the correct name.